The test helper that invokes a non-public instance method by name fails when the target type declares several overloads of that name, as with Centrale's Communiquer. Tests need to reach such methods and have the helper pick the overload that takes the given number of arguments.

The helper walks the type chain from the object's runtime type up through each BaseType, asking each level for the method by name with DeclaredOnly. It then checks the parameter count. The trouble is that GetMethod with only a name throws AmbiguousMatchException as soon as one type declares more than one method of that name. So the count check never gets a chance, and an overloaded Communiquer cannot be called at all. The new reply tests on a C4 panel call Communiquer with six arguments, so this has to work.

I will list every declared method at each level with GetMethods and keep the first whose Name matches and whose parameter count equals args.Length. Passing explicit parameter types to GetMethod would need the caller to know exact types, boxed values don't give that cleanly, and the call sites would change. The derived-first order stays, and MissingMethodException is still thrown when nothing matches. One limit remains: two overloads with the same count are not told apart by argument type, so the wrong one could be invoked. A test should call the overloaded Communiquer through the helper.